The multi-ring scheduling screens do not behave consistently. On the senior screen, Update reads one cell past the 17 class columns into the class list. That column can end up in class 18 and in the rider's event count. On the junior screen, Update never saves riders marked not available, so their "X" is lost, while the senior screen does save them. Neither screen appears to load its schedule when opened. Update on both screens should store exactly the 17 classes and keep unavailable riders, and both screens should load their schedule on open.

Right now the senior form's Update walks each of the four division grids (A to D) with a loop over cells 2 to 19. It copies cell n into rider.classes(n-1) and counts every cell that is neither empty nor "n/a" toward numberevents. The layout comment says cells 2 to 19 hold 18 classes, but the grids carry 17 class columns, so the last pass reads a cell that is not a class. Whatever sits there lands in classes(18). If it is non-empty, it also adds an event to the count. The partner column index comes from sglobals.partnernumber, so that extra cell is probably not a class at all. The fix is to stop each of the four loops at 18 and correct the layout comment to say cells 2 to 18 hold 17 classes.

The second problem is the unavailable riders. The senior Update ends with a pass over MeetRiders that rewrites every rider whose notavailable is "X". Each one is written with no classes and zero events, keeping the meet and date stored in MeetRiders rather than currentmeet and today. The junior form's Update has no such pass. A rider marked not available sits in no grid, so on the junior side that mark is never written back. I could copy the block into the junior form, but two copies of the same rules will drift. I'll move it into a public routine, updatenotavailable(eventtype), next to getcountsforriders. Both forms then call it as the last step of Update.

Ordering matters here. The senior comment notes that this pass runs last, so for a rider who is also in a grid, the unavailable record is the last one written. I'll keep that by calling the routine after the grid loops on both forms. The routine declares its own meetrider and resets it through initoutput for each rider, as before. It still deletes then inserts, so rerunning Update does not duplicate rows.

The Load handlers on both forms have no Handles clause. Unless something wires them elsewhere, tabcontrolselected is never set to TabPage1 and loadmultischedule never runs when the form opens. I'll add Handles MyBase.Load to both. Before that, I need to check the designer files and callers for an AddHandler on these subs, because wiring them twice would load the schedule twice.

Alongside this, getcountsforriders currently exits early when the meet has no riders yet. That means a brand-new meet never offers the add dialog. I'll drop that early exit so an empty meet with registered persons opens Addmeetrider, and update its summary to match. The rider-available and ring-assignment dialogs get real load and OK handling in the same pass. They feed the notavailable flags that these Update routines read and the class rings that getteamrings finds.

A test should fill all 17 class cells of a senior grid row and check that numberevents is 17 and classes(18) holds nothing from the grid. A second row mixing entries, blanks and "n/a" should count only the entries. On the junior form, marking a rider "X" and running Update should leave one TblMeetRiders record with zero events and the stored meet and date. The same should hold for a rider who also appears in a grid. Finally, opening each form should show the schedule on the first tab without any further action.